The configured maximum for fruits per throw and fruits per drop is never actually reached. For example, a range of 2–4 only ever yields 2 or 3. The configured min and max should both be possible outcomes, so that level tuning behaves as designers expect.

In this setup routine, m_ifruitsPerThrow and m_ifruitsPerDrops come from HelperFunctions.GetRandomNumber(min, max). The observed behaviour points to GetRandomNumber treating its upper bound as exclusive, like Unity's integer Random.Range, so the configured maximum never comes up. I still need to confirm that in the helper. The fix is to pass max + 1 at these two call sites. Changing GetRandomNumber to be inclusive is the tempting alternative, but it would silently shift every other caller.

The m_iChanceOfDrop call has the same exclusive bound, but it is a ±10 jitter on a percentage. Being one point short there doesn't matter much, so I leave it alone. One edge case: if min equals max, the range becomes [min, min+1), which still returns min. A test should confirm that both the minimum and the maximum are produced over many draws, and that neither value falls outside the configured range.